The beginner-game test for the teacher visitor only checks that the first lesson is given when asked. It does not check that later lessons follow as the player builds more. The test should show that once the earlier steps are built, asking again yields the lesson for the first step not yet built. That is how the tutorial is meant to advance.

Right now the test starts a game, orders the teacher to be asked, and waits until TeachFlag drops below zero. It then asserts the flag is -1 and that the screen shows GetTeacherData(10000). That only covers the opening lesson. Nothing pins down how the teacher picks a lesson once the player has made progress. I'll rename the test to say what it now asserts. Then I'll extend it to step through the building sequence, Bonfire and then MaterialWorkPlace.

For each step I place a finished player building with AddBuildingThing near the teacher's key and call BuildFinish(false). I then cancel and re-issue the "请教" order, so the teacher recomputes the lesson instead of keeping the old one. After that I wait until the flag reaches -2 - i and assert the screen contains GetTeacherData(10001 + i). This means the flag value and the lesson id both move forward one step per building. I keep the ending check that Game.Errors() is empty, so nothing in this cycle logs an error. I'm inferring the placement offsets t.Key + 3 + i are free tiles, so that still needs a look.